Video filter definitions such as `random` still use `AvOptionFlags.Video` in their option flags. Across the filter library, video option flags are now being written as `AvOptionFlags.VideoParam`, so these definitions are out of step with that naming. The `random` filter's option flags should match, with its options and limits otherwise unchanged.

Today the `random` filter sets its `ConstFlags1` constant to `AvOptionFlags.Video | AvOptionFlags.Filtering`. Its two option definitions, `frames` (int, default 30, range 2 to 512) and `seed` (int64, default -1, minimum -1, no upper bound), build the same combination inline instead of using the constant. Other filters, such as pp7, prewitt and pixscope, are moving their `ConstFlags1` to `AvOptionFlags.VideoParam | AvOptionFlags.Filtering`, so this filter has to follow.

I could have the two definitions reference `ConstFlags1` so the value lives in one place. To keep this edit small I will update the constant and both inline expressions to `VideoParam` and leave defaults and bounds as they are. The other files also rename constructor arguments and `ColorFormats` members and remove using directives. This file's constructor and usings probably need the same look so it stays consistent and still compiles. A test should check that both options report `VideoParam` together with `Filtering`, and that the defaults and ranges stay the same.